Loading a config asset that turns out to be null makes the config's Load fail instead of quietly doing nothing. Code that only wants to know whether a key in the game's config is on also has no simple static way to ask. Loading should tolerate a missing asset, and the check should be one short call.

Load(ConfigAsset asset, bool overwrite) goes straight into a loop over asset.KeyValues.Count, so a null asset throws as soon as the loop reads it. A missing asset is a normal case for optional config files. I want Load to return early when asset is null and leave the current entries as they are. I prefer that to making every caller check for null. A non-null asset with an empty KeyValues already skips the loop, so that case needs nothing more.

Next to that, I'm adding a static IsConfigOn(string key) on this class. It only forwards to GameSystem.IsConfigOn, so there is a single place that decides what counts as "on", and callers don't need to reach into GameSystem.Config. It gets NoInlining like the rest of the class. A test should check that Load(null) leaves the existing keys untouched, and that IsConfigOn gives the same answer as GameSystem.IsConfigOn for a key that is set and for one that is missing.